When the object discrimination trial is laid out more than once, the target and lure buttons end up in the wrong places. Each layout should put the buttons into the same three original screen slots, so that the slot meant as the target's really holds the target on every trial.

Right now the layout code reads the current anchoredPosition of targetRect, lure1Rect and lure2Rect, puts them in a positions array, and then moves each button to positions[index]. That only works the first time. Afterwards the buttons have already moved, so the next call reads slots that are already shuffled. The indices from buttonPositionsDict then land on the wrong slots, and the errors add up from one trial to the next.

I'll keep a Vector2[] originalPositions field and fill it lazily with ??= the first time the layout runs. Every later call then indexes into the untouched starting slots. I could capture the positions in Start instead, but lazy init keeps the capture in the method that uses it, and it's guaranteed to read the layout from before any move. The cache lives on the component, so reloading the scene probably builds a fresh one. A test should run the layout twice with the same position set and check that each button lands on the same coordinates both times, and that the target sits at the original slot for targetPosition.